When the leaderboard reports a rank of zero or below, the stored current rank gets clamped to 1, but the leaderboard row itself keeps the raw value. The row and the stored rank should agree, so every later use of the row sees the same valid rank.

Right now the GameOnLeaderBoardController code takes leaderBoard.rank and assigns GameOnController.instance.GameOnCurrentRank the value leaderBoard.rank when it is above zero, otherwise 1. The comment says this keeps every later lookup by rank - 1 on a valid index. But only the controller's copy is clamped. The leaderBoard object still holds zero or a negative number. Anything that later reads the row's rank, whether to display it or to index with rank - 1, can still get an out-of-range index or show a wrong rank. The tournament leaderboard does the same thing and needs the same fix.

The simplest fix is to write the clamped value back into leaderBoard.rank in the same assignment, so there is one source of truth. Clamping separately at each consumer would spread the rule around. Positive ranks stay unchanged. A test should feed rank 0 and a negative rank, and check that both the row and GameOnCurrentRank come out as 1. It should also check that a positive rank passes through untouched.